When FileLocationManager.Save() cannot write the settings file or create the directories, it fails silently and still goes on to create links. Callers then believe the save worked. Save should report such failures to the caller, and links should not be attempted after a failure.

Right now Save() writes the settings file and then creates the directories inside a try block. The catch for Exception is empty, so any failure skips the rest of that block, is swallowed, and execution falls through to CreateLinks(). The doc comment even states this. The caller cannot tell that the settings were never written, and links get made for a setup that is only partly in place. The smallest fix is to rethrow inside the existing catch. A bare throw keeps the original exception and stack trace, and because it leaves Save() early, CreateLinks() is skipped. I prefer this to returning a status flag, because no caller checks one today. Taking the try/catch out would have the same effect, but keeping the catch leaves room to add cleanup later. The doc comment has to be changed to describe the new behaviour.

For the test, I point the settings location at Path.GetTempPath(), so a folder sits where the settings file would be written. Save() should then throw. I assert with ThrowsAny<Exception>, because the exact IO exception type probably depends on the platform. The test has to reset the location to DefaultSettingsLocation in a finally block, so other tests are not affected. Callers of Save() probably need a look to check they are ready for the exception.